When browsing for the import folder, the folder browser always opens at the root of drive C, even when a path is already in the import path box. It should start at that path, and fall back to C:\ only when the box is empty. The dialog should also be released once it is done with.

Right now `_buttonOpenFolder_Click` sets `InitialDirectory` to an empty string, so the `String.IsNullOrEmpty` check always passes. The browser therefore always opens at `C:\`, whatever is typed or was picked before in `_EditImportPath`. The comment even admits this. The fix is to seed `InitialDirectory` from `this._EditImportPath.Text`. The existing empty check then does its job and falls back to `C:\` only when the box is blank.

I am not adding path validation here. What the browser does with a path that does not exist should still be checked, and a test should cover an empty box, a valid path and a bad path. `FolderBrowserDialog1` is never disposed, so I dispose it after reading `SelectedPath`. A similar handler elsewhere gets the same `dlg.Dispose()` so the two stay consistent. A `using` block would be tidier, but a plain call keeps the change small.